Loading or rolling back a project still keeps helper overlay canvases in step with the main design canvas. It copies size and background to them and clears the loading indicator from one of them. The design surface should be the main canvas alone, with the loading indicator shown on it and removed from it. This keeps one place for canvas state and stops separate layers drifting apart.

Today, once the project's canvas size is applied to mainCanvas, the same width and height are copied to setCanvas3. The tiled ImageBrush built from the project's background colour is assigned to both TheRubberBand and mainCanvas. On rollback, after a 100 ms delay on the UI context, LoadingBool is reset and setCanvas2.Children is cleared, because the loading indicator lived on that separate layer. With the surface collapsing to mainCanvas, the copies to setCanvas3 and TheRubberBand have no purpose, so I stop doing them.

The rollback cleanup needs care. I cannot call Children.Clear on mainCanvas, because that would also wipe the entities, lines and other objects drawn there. I remove only _wpfLoading, and Remove does nothing if the indicator is already gone. HideLoadingImage and the code that shows the indicator probably need the same switch to mainCanvas, so I still need to check them. I also need to check the markup and any other references to setCanvas2, setCanvas3 and TheRubberBand. A test should check that after a rollback LoadingBool is false, the indicator is gone, every other child of mainCanvas is still there, and the background brush is set on mainCanvas.